When a report row carries over a min and its time, and new records then bring a lower min, the row keeps the old min's time, so the time no longer matches the min. Also, taking a term average over a store with no records throws instead of just finding no data.

When the carried-over aggregates are merged with the new records, the else branch sets mindt by comparing only times. It keeps whichever is earlier of _minDt and data.RecTime, so the oldest occurrence wins. That rule is right when the two mins tie. But if the records' Min is lower than the carried _min, the carried _minDt is almost always earlier, so it survives and points at a value that is no longer the minimum. I plan to keep the tie rule and also take data.RecTime whenever Min < _min. I am not rewriting the whole branch, because the condition that leads into it still needs a look. A test should carry over min 5 at one time, add a record of 3 an hour later, and check that both Min and its time come from the new record.

In TermAverage, reading AddInfo with this._records.First() throws when the store holds no records. A caller asking for a window with no data should just get false back. I am switching to FirstOrDefault()?.AddInfo so vals becomes null in that case. I still need to check that nothing later in the loop uses vals in a way that fails when it is null. A test should call TermAverage on a store with only carried-over values and no records, and expect false with no exception.